The activity dungeon test ends the iron dungeon run without checking what it leaves behind. After returning to the main UI, it should confirm that the reward landed in the bag and that the iron dungeon's remaining-attempts count dropped. Otherwise, regressions in reward granting or attempt accounting go unnoticed.

Right now the test clicks returnBtn on the activity win window, waits for pre_ui_main, checks that GameModeController.curState is 3, and then goes straight to the money dungeon's prepare window. It never checks the player's inventory or the iron dungeon's attempt counter. Back on the main UI, gain boxes probably pop up to announce the reward, and these could block the next clicks. So I close them with CloseGainBoxes first and only then assert. I expect 15 of item config 30001 in the bag, read through getGoodsNumByConfigID.

Next I reopen the iron dungeon through btn22 and wait for the PREPARE window. Its dump should contain "leftCount: 2/3", meaning one attempt was used. I check the window text rather than internal state because that label is what the player sees. Afterwards closeAllWindow clears the screen so the money-dungeon section after it still opens from the main UI.